Finding a table's key column from its grid XML config never matches anything, because the columns are queried before the file has been loaded. Separately, serializing a table with no rows to JSON produces malformed output unless callers guard against it. Both should just work.

In the key-column lookup, `dataDoc.SelectNodes("root//columns")` runs on a freshly constructed `XmlDocument`, before `dataDoc.Load(configFileFullName)`. The query therefore runs against an empty document and returns nothing, so the foreach that looks for the last `columns` node with IsIdentity never executes. The fix is to select after loading. Nothing else in that block needs to change.

In the JSON builder, each row appends "}," and afterwards the last character is unconditionally removed to drop the trailing comma. With zero rows that last character is the '[' itself, which produces broken JSON. Today this depends on a records==0 check in jsonString, and other callers of the builder may lack that check, so that guard probably still needs a look. I'd rather make the builder correct on its own: trim only when `dt.Rows.Count > 0`. Tests should cover an empty table, which should give an empty array with the surrounding braces intact, a one-row table, and a config file whose key column actually gets found.